The erase page has a comment that says bus 7 gets an "alternative glyph" without saying what bus 7 is. It also assigns the request's model in a separate statement after the request is built. Tidy both so the code says what it means and carries no stray assignment.

When the erase page builds each drive card, it picks the header glyph with `d.Bus == 7`. The comment only says that bus 7 "picks the alternative glyph", which tells a reader nothing. Bus 7 is the USB case, so I will say that directly. The default glyph for every other bus stays as it is. This is a comment-only edit, so behaviour does not change.

In `Erase`, the request is built with an object initializer, and then `request.Model = d.Model` is set on its own line before `App.StartJob`. That statement sits apart from everything else and reads like a leftover. Before I drop it, I need to check the earlier part of the initializer and every reader of `Model`. If the model is already set there, or nothing reads it, the line can simply go. If something still depends on it, the value belongs inside the initializer, not after it. This pass also cleans unused usings and redundant `Core.` prefixes in other files. The check worth keeping is that an erase request still carries every field the helper actually reads.